The message deserialization constructors name their BinaryReader "writer", and in one place "messsage". Someone reading or editing the read side therefore thinks they are looking at the serialize side. That confusion matters because every reader must match its writer field for field. I want the reader variables named for what they are, consistently across the message classes, with no change in behaviour.

In this constructor, the BinaryReader over Data is bound to a variable called writer. It reads SessionID as 16 bytes, then ParentID and DriverID as UInt32, then a UInt16 count of RTU entries. Each entry holds a ClassName string and a UInt16 vendor count. Each vendor holds a string and a UInt16 device count followed by that many device strings. The comment above the block warns that the read order must mirror the writing constructor exactly. A reader named writer works against that warning, because it makes the two sides look alike when they should be compared. The same mislabel appears in the node added, node changed, delete node, edit request and login constructors. Another class uses messsage, which is both misspelled and misleading.

The fix is a pure rename to reader in every deserializing constructor, so the convention is uniform rather than patched in one file. I am keeping the read calls, their order and their types exactly as they are, and I am not touching the surrounding logic or the length checks in the other messages. Because nothing observable changes, no new test is required. The existing round-trip tests, serialize then deserialize and compare fields, should still pass, and that is what confirms nothing slipped during the rename.